The maintenance form's code is harder to read than it needs to be. In one error handler a local logger is named `log`, the same name as the logger used elsewhere in the class, so a reader can't easily tell which one is meant. The dialog variable is named `diag`, and exception messages are passed through a pointless `ToString()`. I want this tidied up for readability as part of a wider cleanup, with no change to what gets logged or shown to the user.

In the first catch block the code builds a new `GeneralApp.FileLogger` for `LogType.ERROR` under `GeneralApp.Tools.datapath()` and names it `log`. The later edit handler calls `log.append` without declaring anything, so `log` is probably a class member, and the local hides it inside that block. C# allows this, but it invites mistakes. I'll rename the local to `errorlog` and keep it as a separately built logger. Swapping it for the member would send errors to whatever file that member writes to, which is a behaviour change and not part of a tidy-up. For the same readability reason, `diag` becomes `dlg`.

`ex.Message` is already a string, so calling `ToString()` on it returns the same text. Dropping it in the `string.Format("Error:{0}", ...)` call, in `log.append` and in `MessageBox.Show` leaves the messages unchanged. The other files in this cleanup follow the same pattern: redundant `ToString()` and `== true` are removed, and vague locals get clearer names. That keeps the codebase consistent. Because everything here is a rename or a no-op removal, I don't expect any new test. What matters is that the project still builds and the existing unit tests, such as the logbook constructor test, still pass. A check should confirm that an error still writes `Error:<message>` to the ERROR log and shows the same message box.